The main window's title only ever shows the product name, the version and the activation state. It never says which model is open, where it came from, or whether it has unsaved changes. The title should name the open model, mark unsaved changes with an asterisk, and keep up with loading, editing, Save As and closing. Separately, "Save as folder" ignores the user's preference for the folder format.

Right now the handlers for ModelLoaded, ModelUnloaded and ModelDirtyChanged only call UILinker.Invalidate(), so the title stays as it was when the activation state was last applied. I'm pulling the title text out into an UpdateTitle method. It prefixes models.GetModelTitle(), adds "*" when IsDirty, then the product and licence parts as before. Each of those three handlers will call it, and ModelSaved will too, since a Save As changes the source without necessarily changing the dirty state. For this to work, SaveTo has to set ModelPath inside the Saved callback, so the new path is in place before ModelSaved fires. The model source detail should also come from UiPreferences instead of a fixed FullPath. FileSaveAsFolder currently hard-codes true. It should read SaveToFolder_UseTmdl from the preferences at click time rather than when the command is linked, so a change to the preference takes effect.

A test should check the title after opening ("Sales (path) - product"), after an edit (the asterisk), after Save As with NameOnly (the new file name), and after close (the product alone). Another test should check that Save as folder writes the format the preference asks for.